When the current workbook is replaced, for example by creating a new one, nothing announces that the old workbook has closed. Anything holding per-workbook state cannot clean up. Replacing a workbook should signal its closing exactly once, and a cancelled replacement should signal nothing.

SetCurrentWorkbook in the workbook service clears the recorders, logs, and swaps in the new workbook. It never tells the rest of the application that the previous workbook is gone. Listeners that keep per-workbook sets probably have no hook to drop them. The right place is at the start of SetCurrentWorkbook, while CurrentWorkbook still points at the old one, so subscribers can tear down against it. I send WorkbookClosed only when a current workbook exists and differs from the incoming one. That rules out the first assignment and re-setting the same instance. I add the send here rather than in each command handler, so every path that replaces a workbook is covered by one check.

The existing dirty-workbook test is the one to extend. I subscribe a counter after the workbook becomes dirty. Answering Cancel at the save prompt must leave the workbook unchanged and the count at zero. Answering No must replace the workbook and bring the count to exactly one. Other commands that replace the workbook, such as opening one, probably route through this method too, but that still needs a look.